The product unlock screen has no way to start offline activation with the key the user has typed in. Users who cannot reach the licence server are stuck on this screen. They need to activate offline from here. When the server is reachable, they should be told to use the normal path.

The view model's constructor wires up three commands: SignInOrSwitchAccountsCommand, CheckForLicenseCommand, and UnlockCommand. UnlockCommand is an AsyncCommand that awaits _controller.UnlockProductFromKeyAsync(Key) and stores the result in IsUnlocked. Nothing lets the view trigger offline activation. The controller appears to offer HandleOfflineActivation and ActivateOffline, so the missing piece is probably just the binding surface in the view model. I still need to confirm their exact contracts. As I read it, HandleOfflineActivation returns true when it refuses because the server is reachable, and it tells the user so itself. Only when it returns false should the key go to ActivateOffline.

I'll expose this as an ICommand next to the others, using RelayCommand rather than AsyncCommand, because both controller calls look synchronous. I should check that before committing. The guard and the call stay in one lambda so the order can't drift. Unlike UnlockCommand, this path does not set IsUnlocked, so I need to check how the screen learns the outcome. The view also needs a button bound to the new command.

A test with a fake controller should cover both cases. When HandleOfflineActivation returns true, ActivateOffline is never called. When it returns false, ActivateOffline is called once with the current Key.